Typing a formula into the expression field of a voltage source's editor does nothing: the source keeps its old waveform. A mistyped formula is worse, because it wipes out the expression that was working. The typed text should drive the source, and a bad one should report an error while the last good expression keeps running.

Today `setEditValue` treats field 4 only as a trigger. It opens the equation dialog with `Dump()` and never stores `ei.textf.Text`, so the source's expression never changes. Parsing happens elsewhere, inside a try/catch for `FormatException`. On failure, that catch both reports the error through `circuitBase.ReportError` and sets `_customExpression` to null, so one bad edit leaves the source with no expression at all. I will store the text in `_customExpressionText` and clear `_customExpressionParsed`, so the existing parse path picks the text up at the next step. I prefer that to parsing inside `setEditValue` because parsing and error reporting then stay in one place. The dialog still opens as before.

In the catch, I will stop nulling `_customExpression`. A parse failure then only reports the error and keeps the previous expression driving the circuit. I still need to check that the parse path marks the text as handled after a failed attempt. If it does not, the same error would probably be reported again on every step. The doc comment on `setEditValue` needs updating to describe the new behaviour.

A test should cover both cases. First, entering "3.6" and choosing the expression waveform on a source across 1.8 kΩ should give 2 mA. Then entering "sin(t" should set the circuit's error flag while the current stays at 2 mA.